Several problems show up in a player's battle turn. When the action button ends the turn, the button is disabled but still looks pressable, because its view returns to the normal state. Tapping a wall should show the cursor's fail mark without blocking the turn from ending, and the mark should be gone once the next turn is ready. In the first round, the planned path can run through the enemy's cell instead of around it. Each of these needs a test that holds the behaviour in place.

Today UIButton.Click presses the view, runs onClicked and then calls Press(false). Ending the turn disables the button inside onClicked, but nothing tells the view about that, so the view goes back to normal while the button is disabled. The fix belongs in Click: after releasing, it should check disable again and switch the view to Disabled. In the turn test I'll give the action button a UIDefaultButtonView, which needs four state elements, and show it. After one engine step following the click, the Disabled state should be showing.

The fail mark is harder to test because the test world builds a bare PlayerCursor with no SpriteAnimation, so the mark's grow-and-fade has nothing to run. The UI tests already build that animation by hand. I'll move that setup into a shared World.Cursor helper and have the scene builder use it, so battle tests get a real fail mark. The wall test then taps a wall cell and expects the mark to be visible. It clicks the action button, runs ten steps, and expects Ready with the mark hidden. That covers the case where an unreachable tap could leave the mark stuck or stall the turn.

For the first-round path, the cells occupied by enemies probably aren't treated as blocked when the path is planned. I still need to look at how the pathfinder learns about occupied cells before I change it. The test puts the hero near the foe, taps beyond it, and checks two things: there are marks at all, and none of them sits within half a unit of the foe. Once enemies route around cells, the far beast in the battle AI test won't get as far along x. Its bound needs loosening, and its comment should say the beast now walks round the near one's cell.